Garment type 5 is drafted with the wrong hem at centre front and centre back. It should ignore length and hem shape, as types 2, 4 and 7 already do, so its front and back outlines close properly and no stray hem line is drawn.

Right now the front and back hem routines give only garment types 2, 4 and 7 the branch that ignores length and hem shape. In that branch, CfHem sits at x 0 and y FrontFinLength minus udtSetting.CfExtension, and CbHem sits at -gdBodyWidth and BackFinLength minus udtSetting.CbExtension. After that, only the sweep setting in udtStyle.HemlineSweep changes the hem. Type 5 falls outside this branch. It probably goes through the length and hem-shape logic meant for other types, or leaves a hem point unset. That would explain an open front or back outline and a hem line running from an unset point.

I will add 5 to the existing case in both the CfHem and CbHem selects rather than write a separate Case 5 that copies the same code. That keeps the four types in step, and both selects must change together or front and back will disagree. The sweep-out handling still applies to type 5. Tests should check that the front and back layers have no open ends and that no hem-coloured line on the back layer starts from an unset hem point.